In the dialogue MonoBehaviour that drives cutscenes by scene and line number, several local variable names are misspelled or unclear: `oSript` in scene 1, `cOneSprte` in scene 6, and `oSScript` for the Octavius controller in scenes 13 and 21.1. These names make the scene logic harder to read and search, and `oSScript` sits right next to `sScript` for Scholz, which invites mix-ups. Please give these locals clear, correctly spelled names. Dialogue flow, control hand-off, sprite visibility and every other behaviour must stay exactly as it is now.

The dialogue script runs a long chain of checks on `GameVariables.scene`, and each branch switches on `GameVariables.line`. Some branches fetch components from `CharacterOne` into locals. In scene 1, `OctaviusController oSript` is declared before the branch and assigned inside it. At line 9 the code reads and writes its `owner` field to give control to the player and take it back (0 releases control, 2 takes it). Scene 6 fetches `SpriteRenderer cOneSprte` every frame and turns it on at case 6 and off at case 22. Scenes 13 and 21.1 each declare `OctaviusController oSScript` and set its `owner` the same way.

The problem is readability, not behaviour. `oSript` and `cOneSprte` are plain typos. `oSScript` is a poor name in scene 13 because `ScholzAI sScript` is declared on the very next line. The two names differ by one leading character, and the file assigns `sScript.ready` and `oSScript.owner` within a few lines of each other. A grep for "Script" or "Sprite" also misses the typo'd names. Fixing them lowers the chance that the next edit to these scenes targets the wrong character.

For the new names I use `oScript` in scene 1, `cOneSprite` in scene 6, and `octaviusScript` in scenes 13 and 21.1. In scene 1, `oScript` is enough because it is the only controller local there. I could reuse `oScript` in 13 and 21.1 for consistency, but in 13 it would still sit next to `sScript`, which is the confusion I want to remove. So I spell out the character name in those two scenes. I keep `cOneSprite` close to the existing `chaOneSprite` field. It stays a separate local because the comment says `chaOneSprite` may not be set in scene 6, and swapping in the field would change behaviour. I also leave the scene 1 declaration where it is, outside the branch. Moving it inside would be a tidy-up but goes beyond a rename.

Scoping matters here. Each local lives in its own `if` block: the scene 1 declaration is at method level, and the others are inside their scene blocks. Renaming therefore cannot shadow or clash with anything, as long as no field or other local in the same method already uses `oScript`, `cOneSprite` or `octaviusScript`. I need to check that before settling on the names. If this is all one large update method, scene 1's `oScript` is in scope for the rest of the method, so a later block must not declare a local with that name. The blocks I touch use `octaviusScript` and not `oScript`, which avoids that. Every use has to be renamed together: the four references in scene 1, the two in scene 6, the two in scene 13 and the one in 21.1. One miss fails compilation instead of silently misbehaving, which makes the change easy to verify.

Nothing outside this method should depend on these names, since they are locals. The comments about fetching every frame and the `owner` semantics stay as they are. The existing "taks" typo in a comment could be fixed as well, but I keep this change to identifiers.

For testing, the build succeeding is the main check. Beyond that, I play through scene 1 up to line 9 and confirm that control passes to the player and back, with `owner` toggling between 0 and 2. In scene 6 I check that the character one sprite appears at line 6 and disappears at line 22. In scene 13 I check that Scholz's `ready` and Octavius's `owner` still change at the same points. In scene 21.1 I check that taking control at the Gabriel camera step still works.